The child window is not kept above the taskbar on screens whose working area does not start at the top, such as a screen placed below another or a taskbar at the top. Separately, the daily history file can end up holding 91 days instead of at most 90.

When the child form is placed next to the main form, its bottom edge is compared with rightScreen.WorkingArea.Height. Height is a size, not a screen coordinate, so the check only works when the working area's top is 0. On a screen with a non-zero top, or with a taskbar at the top, the limit is wrong. The child can then be pushed up when it does not need to be, or left hanging below the usable area. WorkingArea.Bottom is the real coordinate, so I use it both in the check and in the new Top. The Left < 0 fallback is a separate step, and I leave it as it is.

In the history code, the comment says the file is trimmed to the newest 89 lines so that it holds at most 90 days once today's line is appended. But the trim only runs when lineCounter is greater than 90. If lineCounter is the file's line count, as it probably is, a file with exactly 90 lines is not trimmed and grows to 91. Changing the condition to greater than 89 matches the comment. A test should start from a 90-line file and check that it still has 90 lines after today's line is added.